When the client runs as a booted trial, the status message in the dashboard's top bar does not show up, even though the status is correct and the message's area stays clear of the search box and its buttons. Users should be able to read the trial message, and the dashboard test should fail whenever the message takes up space but paints nothing.

The top navigation control creates mStatusLink with AutoSize off. It gets bounds as tall as the whole control, right-middle text alignment, a transparent back colour and a 12-pixel Arial font. The existing test only checks that these bounds, offset by the control's location, do not intersect txtSearch, btnSearchMenu or btnSearchBusy. That passes even when no text appears. The fault is probably in the layout. So I'll size the label to its PreferredHeight and centre it vertically in the bar, setting the bounds after the font so PreferredHeight reflects it. I'll drop the explicit TextAlign and keep the 320 width and the right-anchored x position. Dropping TextAlign also means the text is no longer right-aligned within its box, which I should check on screen.

The test needs to check that something is drawn, not just laid out. Inside On(link, ...) I'll render the label with DrawToBitmap at its own size and count pixels whose ARGB exactly matches the expected colour. That is LinkColor when LinkArea has length, otherwise ForeColor, since a message with no page to open is drawn as plain text. Antialiased edges won't match exactly, but a readable line should still leave at least one solid pixel. The assertion is that painted is greater than zero.